FacilityService is a partial class, and its parts disagree with each other. Each part reaches the save database through a different factory name, and the public method names are inconsistent: CollectContractMonthsAsync ends the FBO contract, and EndSessionAsync ends a hangar rental. The class should read as one coherent service, with names that say what each operation does.

Today this part of FacilityService has two public methods. CollectContractMonthsAsync settles the active FBO contract through the current month and ends it, or returns a notice when no contract is active. EndSessionAsync bills a dry hangar rental's nights and ends the rental. Both open a context through _contextFactory. Sibling parts use _dbFactory, _factory and dbFactory, a primary-constructor parameter, for the same job. That spread probably comes from the parts being written separately. The names also don't match behaviour: "collect months" hides the fact that the contract ends, and "session" is the wrong word for a hangar rental.

I'm renaming to EndContractAsync and EndHangarAsync, and pointing every part at one _saveFactory field. The fields should live in a single place rather than in each part, so the primary constructor goes. Adding aliases would only keep the confusion alive. Callers of the old names, IFacilityService and the UI bindings all need updating, and that still needs a look. The behaviour stays the same. Tests should pin that ending with no active contract still returns "You have no FBO contract.", and that a missing or already-ended rental changes nothing.